Under Mono the reporting code fails before any report is produced. When it creates the separate loader AppDomain, it adds the MyComputer zone as host evidence through a generic Evidence API that Mono lacks. The aim is to run reports under Mono as well as on .NET.

Right now the loader for T builds an AppDomainSetup whose ApplicationBase is the directory of T's assembly. It then makes an Evidence, adds a Zone for SecurityZone.MyComputer through AddHostEvidence<Zone>, and passes both to AppDomain.CreateDomain. Mono's Evidence has no AddHostEvidence<T>, so this call breaks the method on Mono. I want the same zone to go in as host evidence with a call Mono does have, and the older non-generic AddHost does exactly that. Dropping the evidence altogether would change the domain's setup on .NET, so I keep it. I'll leave a short comment so nobody switches back to the generic form.

This is one part of the Mono work. WPF is also missing on Mono, so the other formats shouldn't pull in the PDF writer. The new rendering tests run the sample report through ReportingWrapper to csv, html and console. They should also pass under Mono, which covers this domain setup.